The sick-leave certificate list form converts the selected grid row to a typed certificate row in many places, and each time it does so through a redundant double cast. It first casts DataRowView.Row to DataRow, which it already is, and then casts to the typed row. This clutters every handler that reads the current selection: delete, duplicate, copy, the modification checks and printing. I want these conversions cleaned up so they read plainly, with no change at all to what the form does for users. That makes the selection-handling code easier to read and review.

Every handler in this form that acts on the current certificate gets the selection from sickLeaveListbindingSource.Current as a System.Data.DataRowView. It then builds a Data.SickLeaveListDataSet.SickLeaveCertificatesListRow by casting selection.Row first to System.Data.DataRow and then to the typed row. The same expression appears in the rectificative delete path, the confirmed duplicate, the copy through EditSickLeaveForm.Display, the two checks that split SERIAL on '/', the method that builds a SickLeavePrintPreview from the row ID, and the print path that loads sickLeavePrintDataSet.

The inner cast does nothing. DataRowView.Row is already typed as DataRow, so casting it to DataRow is an identity conversion. Only the outer downcast to SickLeaveCertificatesListRow has any effect. Taking the inner cast out leaves one explicit downcast per site, and that compiles to the same thing. If the underlying row is ever not the typed row, it throws the same InvalidCastException as before.

I considered changing the pattern more broadly. I could pattern-match with "is", or pull out a helper that returns the current typed row. The surrounding comments point at real problems: one guard counts the whole table rather than the filtered view, and another assumes SERIAL contains a '/'. Those deserve their own attention. If I fold them into this cleanup, I change behaviour, not just readability. A helper would also be a new member, and the stated goal is only to remove the noise. So I keep each site's structure and just drop the redundant cast.

The edge cases stay exactly as they are, and I should not claim otherwise. Where selection comes from an "as" cast, a null Current still leads to a NullReferenceException on selection.Row in any path that does not check it first. Paths that check and show Resources.MessagesItemNotSelected keep doing that. The SERIAL split and the modification logic, which depends on RefreshSequenceData having run, are untouched.

I need to catch every occurrence in this file so the style is consistent: the delete, duplicate, copy, both SERIAL checks, the print-preview builder and the print handler. Other files that use the same idiom probably need the same edit, and I will search the project for the double-cast form rather than assume where it appears. Nothing outside the expressions needs to change. No signatures or resources are affected.

There is no new behaviour to test, so a test should simply confirm nothing moved. It should select a row in the list and check that duplicate, copy, delete-rectificative and print each still resolve the same certificate ID and SERIAL parts as before. A case with no current row should still show the not-selected message where that guard exists. Building the project and running the existing form tests, if there are any, should be enough, since the compiled conversions are the same.